When a real player joins the room, the bots are supposed to vanish and come back once that player leaves. Today nothing in the room's actual join and leave flow does this. The only proof is a test that calls the bot manager by hand. In soccer, the ball is not handed to the client when the bots go. The bots should leave when another player really joins, the client should get the ball, and the bots should return only once the client is alone again.

Today the bot manager's otherPlayerJoinedRoom and allPlayersLeftRoom exist, but the existing test reaches them only by calling them directly after CreateRoom. No game code ties them to Photon's player-connect and player-disconnect events. So I plan to add OnPhotonPlayerConnected and OnPhotonPlayerDisconnected handlers to the game component that already has setMyRoomProp. Connect always tells the bot manager another player joined. Disconnect calls allPlayersLeftRoom only when room.PlayerCount is 1, not on any leave. If a second human is still present, the bots must stay away. The other choice would be to have the bot manager poll the player count, but the Photon callbacks are the natural hook, and the game object already uses room properties. The soccer ball handoff, setting SoccarBallToucher to the client's photonID when the bots are destroyed, probably belongs in the bot destruction path. That still needs a look.

The test should use real joins instead of direct calls. It connects, builds a three-bot soccer map with single set to false, and checks that the ball toucher starts at 0. Two simulated clients then join, and the test asserts the bots are gone, "destroyAllBots!" is logged once, the red flag is reset, and the ball toucher is the client. It then removes the clients one at a time: after the first leaves the bots must still be absent, and after the second they return as Bot 1 to 3. The test helpers OtherClientJoins and OtherClientLeaves need to exist or be added.